The lenient JSON helpers that read engine output don't match the rest of the library. They use a different brace style, explicit types, and comments that describe each rule in a different voice from the neighbouring parsers being reworked now. They are about to carry more weight as the apply/clean report reading builds on them. I want them brought into house style and each accessor given a short doc comment that says what it accepts. Every existing read must behave exactly as it does today, so no screen or report loses or changes a number.

JsonRead is a static class of forgiving accessors. Has returns true only when the element is an object, the member exists, and its kind is neither Null nor Undefined, so an explicit JSON null counts as missing. String returns the string value for string members and the raw JSON text for anything else. TryInt64 accepts an integral number, or falls back to TryGetDouble and truncates with a cast, or parses a string with NumberStyles.Integer under the invariant culture. Int64 and NullableInt64 wrap it. NullableDouble takes a number or an invariant-culture float string. Bool takes the true/false literals or anything bool.TryParse accepts, and otherwise returns the fallback. Array is an iterator that yields nothing for a missing, null or non-array member.

Nothing here is functionally broken. The problem is consistency. The file uses same-line braces, explicit types and a switch with when-guards, while the adapter and query grammar around it are being moved to the house layout at the same time. The parser for apply output that is arriving now will lean on these readers heavily. I want the class to read like its neighbours and to document each accessor in one line above it, so that "absent means fallback or null" is stated once in the class summary and not repeated inside method bodies.

I'm keeping this a restyle, not a redesign. The code hints at tightenings I could make, such as rejecting out-of-range doubles in TryInt64, making String return null for objects, or accepting 0/1 in Bool. Each of those would silently change what some screen shows, and callers like the Python report adapter depend on the current leniency. So I switch to Allman braces, use var, rename the local to member, and replace the TryInt64 switch with plain ifs that follow the same order: integral number, then double truncation, then numeric string. The one control-flow detail to keep is that a Number that fails both TryGetInt64 and TryGetDouble returns false with number left at 0. It never falls through to the string branch, because it isn't a string. The switch already behaved that way. NullableDouble gets a separate parsed local for the string case in place of reusing number, which changes nothing observable. I also add an explicit using for System.Collections.Generic so the IEnumerable return type resolves no matter how the project's implicit usings are set.

The edge cases I keep intact are these. Explicit null reads as absent everywhere. 12.9 and -3.9 truncate toward zero. A double beyond long's range is cast with no range check, which is current behaviour that this pass deliberately leaves alone. "1,000" and "12.5" as strings fail TryInt64, while "12.5" succeeds in NullableDouble. A non-object root makes Has false, so every reader falls back. Array stays a deferred iterator, so a bad member only shows up as emptiness on enumeration and never as a throw.

Nothing else should need to change, because every signature and default stays the same: fallback = 0 for Int64 and fallback = false for Bool. Callers in the adapter and the new report parsing should compile untouched. I still need to check whether any caller relied on the old local names through nameof or reflection. That seems unlikely, but it's worth a search.

The tests should pin the behaviour this restyle must not move. Null versus missing versus present in Has. String on a number giving "42" and on an object giving its JSON. TryInt64 on an integer, on 3.9 giving 3, on "17", and on "1,000" and "12.5" both failing. NullableDouble on "1.5" under a non-invariant current culture. Bool on "TRUE", on 1 giving the fallback, and on null giving the fallback. Array on a missing, a null, a string-valued and a real array member.